In UIExpEffect's SetSprite, the local that counts how many experience bars should be drawn full is called `num`, which says nothing about its meaning. Readers have to work out the loop to see what it holds. Give it a name that states its purpose, with behaviour unchanged.

SetSprite scales the fill, inverted if asked, by 10. The integer part becomes `num` and the fractional part becomes `mod`. It then walks mExpBars: every bar before index `num` is set fully filled (0 when inverted, 1 otherwise), the bar at `num` gets the partial `mod`, and any later bars fall through to code past the part I'm editing. `num` is therefore the count of full bars. The clamp to 10 and its comment refer to that meaning without saying it. I'm renaming it to `fullBars` everywhere it's used: the clamp, the comment, and both loop comparisons. That way the comment's point stands on its own: a fill of 1 gives ten full bars and no partial one.

This is a pure rename. The arithmetic, the clamp at 10, the inversion of `mod` and the branch order all stay as they are. Nothing outside the method refers to a local, so no other change is needed. There's nothing new to test. Any existing check on bar fill amounts for fills such as 0, 0.45 and 1, with and without invert, should still pass.